The Lua binding coverage is split across two test classes. The binding test checks classes, enums, preloads and delegates by their LuaBinder names. A separate framework test repeats the enum checks and separately covers value tables, tweening and events. I want a single binding test that shows Lua reaching value tables, delegates and events by their LuaBinder names. Its name should say so. Assertions about other behaviour should leave this test, and the duplicate framework test should go. That way a binding regression fails in one clearly named place.

The binding test in BindingTests already drives bound classes and enums through a LuaWorld. It sets a delegate on PluginManager.Instance.OnPermissionAction, and it compares Painter.PaintType values. It also carries checks that are not about name resolution. One sets a purchase flag in PlayerPrefs and asks PluginManager.Instance:IsPurchased. One expects a LuaException from LuaFramework.LuaManager.Instance:LuaGC. Others grow a Painter's brushScale through a Lua function called with m.CallFunction, and write through ScribbleCheckData.New(). Meanwhile LuaFrameworkTests has its own test for value tables, enums, delegates and events. It repeats the PaintType equality checks and also runs a DOTween tween across PlayerLoop.Tick calls.

I'm folding the value-table and event parts of that framework test into the binding test and deleting the framework test. Keeping both would duplicate the enum, value-table and event assertions. The value-table case is MathUtil.FlipNegative on a rect with a negative width; the expected result is "6,4". The event case hooks an onClick handler onto EventTriggerListener.OnClick with the delegate + operator, and unhooks it with -. I'm not carrying over the tween. It depends on ticking the player loop and on a float tolerance, which is about timing rather than whether a name resolves. I'm also dropping the IsPurchased, LuaGC, brushScale and ScribbleCheckData checks from this test. The rename has to mention value tables, delegates and events so a failure points at what broke. Once the LuaException assertion is gone, nothing in the file needs LuaInterface, so that using goes too.

The event part has an edge case. Adding and removing a Lua function on a C# delegate only works if the unbind finds the same delegate it bound. So the handler has to be one local function that Hook and Unhook both close over, not two separate lambdas. The button's listener is read with GetComponent after Hook. That relies on EventTriggerListener.Get adding the component, which I should confirm.

The test should prove that a click before Unhook reaches Lua and a click after it does not. Firing OnPointerClick once on each side and asserting clicks equals 1.0 covers both directions. The flipped rect pins down that a Lua table is marshalled into the Rect parameter and back. The existing permission and PaintType assertions stay as they are.